Several screens in the grade book can get stuck or act wrongly. If a marking period change is refused, no error appears, and the spinner stays up over a screen that no longer takes touches. Marking Period Submission freezes the same way when opened offline or when the service gives no answer. A received period that is not locked shows "Submit" where it should offer "Un-Submit". Delete in the override box removes two characters per press. Closing an older grades screen after a newer one opens breaks refresh on the newer one. All of these should just work.

The grades fragment keeps its presenter in a private static field, and OnDestroy sets it to null whenever it is non-null. The comment there says callbacks that check for null skip their loads once the fragment is gone. The catch is the order of events. When a new grades screen starts and the old one finishes afterwards, the new fragment's OnCreate stores its presenter first. Then the old fragment's OnDestroy clears it. The surviving screen's refresh finds nothing to call. I keep the static field, since the adapters' click paths use it without a check. Each fragment will also remember the presenter it created, and OnDestroy clears the shared field only when it still holds that same instance. That is a smaller step than removing the static altogether.

When the marking period spinner changes, the fragment adds NotTouchable to the window and shows the progress bar. It updates the name before the server confirms. ErrorOnChangingMarkingPeriod is empty, so a refusal leaves the screen frozen. I'll fill it in: hide the progress bar, clear the flag, and show an "Error !" alert with the service's message. The new name still stays on screen after a failure, which the comment next to UpdateMP should now say plainly. I'll wrap the handler in try/catch with UIHelper.LogException, the same pattern the other callbacks use.

Marking Period Submission has the same trouble. OnCreate sets NotTouchable and shows the spinner before checking the connection, and the offline branch only shows a snackbar. That branch needs to hide the spinner and clear the flag. In the presenter, GetMPeriodStatus only calls iView.GetMPSubmitStatus when the response is non-null, and a general exception is only logged. The submit path behaves the same way. I'll have the null-response branches and the general-exception catches call GetMPSubmitStatus(null). Then the view always gets an answer. I still need to check that GetMPSubmitStatus handles null by emptying the list and hiding the spinner rather than throwing. The CustomServiceException path keeps its authorization alert.

In the submission adapter, status 2 (received) currently sets the button text to "Submit". That is wrong, because SubmitMp un-submits both submitted and received periods, so the button should read "Un-Submit". The comment describing IntMPStatus should say this as well. After the click, the status should return to 0 and the row should read "Submit" again.

The override popup's key listener removes the character before the cursor for both Del and Back, and does so on every event. A single press sends a Down and an Up, so two characters disappear. Back should also go to the popup so it can close. I'll mark the event handled for every key except Back. The manual deletion will run only for Del on KeyEventActions.Down.

The tests need to cover each of these. Typing "B+" and sending one Del down and up should leave "B", with the symbol filter offering B+, B and B-. A refused override removal, with the period locked after the screen opens, should show the "Unable to reach server" alert and keep Ava's "A". Another test starts a second grades activity and finishes the first, then checks that a refresh shows a newly added override. Removing period 304 and choosing it should show "The marking period was not found.", clear NotTouchable, and remove the progress bar. A received, unlocked period should offer Un-Submit. Opening submission offline, or against a service that answers "null", should leave the window touchable with no progressbar.